The incident details view model in FieldServiceApp is hard to read because several members have misspelled or misleading names. The conflict check is spelled "CheckConflics", the ownership check is "CheckOwnerShip", the status tap handler is called "StatusTab", the on-site handler uses an underscore style, and the navigation coordinates sit in variables named "long1" and "lang1". The two flags that decide whether the pend and resolve actions are available read as if they describe the incident's current state. Give these members clear, correctly spelled names so the code says what it does. Behaviour must stay exactly as it is.

This view model exposes `TappedCommand`, which wraps a `Command<string>` around the method `StatusTab`. That method first calls `CheckConflics`, then inside a `Task.Run` calls `CheckOwnerShip` and `CheckForOpenIncidents`. A switch on the status string sends "Accept on Site" to `On_Site`. Two bool properties, `IsPended` and `IsResolved`, both return true when `Status == "In Progress"` and `OwnedByID` equals the active user's `RecordId`. The `Status` setter raises change notifications for both.

Nothing here is broken at runtime. The problem is that the names mislead or are misspelled. "Tab" should be "Tapped", since this handles a tap and not a tab. "Conflics" and "OwnerShip" are typos. `IsPended` sounds like "this incident is pended", but the condition is really "the current owner may pend an in-progress incident". The same goes for `IsResolved`. So I'll rename them to `StatusTapped`, `CheckConflicts`, `CheckOwnership`, `OnSite`, `CanPend` and `CanResolve`. In the navigation prompt, `long1`/`lang1` become `longitude`/`latitude`, and I'll keep the argument order to `Navigation` the same: longitude first, then latitude.

The private methods are only called from this class, so renaming them in place is enough. `StatusTab` is public, though, and `IsPended`/`IsResolved` are public properties that are probably bound from XAML, for example to an `IsVisible` or `IsEnabled` on pend and resolve buttons. XAML bindings are strings, so the compiler won't catch a stale `IsPended` binding. The binding would just fail quietly and the buttons would fall back to their default state. I need to search the project, including XAML files and any code-behind, for `IsPended`, `IsResolved` and `StatusTab`, and update every use. The `nameof` calls in the `Status` setter have to be updated to the new names along with the properties, and the compiler will reject any that still name the old properties, which keeps the notifications correct.

I considered keeping the old property names as obsolete aliases, but that would leave two sets of names for the same thing. It would also mean raising notifications for both, which adds noise for no benefit inside one app. A clean rename is better.

While I'm here, the upload path creates a `SqlBusinessObject` into a local called `insert` just to call `StoreOrUpdateLanneviaObject` once. I'll inline it into a single expression. It does the same thing with one fewer throwaway name.

There is little logic to test, because behaviour must not change. A test should build the view model with `Status` set to "In Progress" and `OwnedByID` set to the active user's id, and assert that `CanPend` and `CanResolve` are both true. It should also assert they are false for another status or another owner. It should check that setting `Status` raises `PropertyChanged` for both new names. On the UI side, I'd run the app once to confirm the pend and resolve controls still appear for an owned in-progress incident, since a missed binding rename is the main risk. The debug output would show any binding errors.